If the completion callback passed to either `LoadAssetBundle` overload throws, every later asset bundle load in the app hangs for good. Nothing loads again until the app restarts. The same happens if anything else in the load sequence throws, such as a bundle that comes back empty. One bad callback should cost only its own load. Loads queued after it, through either overload, should still run and deliver their assets. This matters because a single failure in one screen's handler currently leaves materials and sections blank everywhere else.

Both `LoadAssetBundleAsync` coroutines in `Helper` serialize on the static `m_LoadAssetBundleLock`. Each waits until the flag is false, sets it to true, and then works through the sequence: wait for `Caching.ready`, request the bundle with `UnityWebRequestAssetBundle.GetAssetBundle(url, version, 0)`, take it with `DownloadHandlerAssetBundle.GetContent`, load the asset, invoke the callback, wait a fixed update, `Unload(false)`. The flag is cleared in two places only, the download-error branch and the end of the success branch. Any exception between those points ends the coroutine with the flag still true. Every queued `WaitUntil(() => !m_LoadAssetBundleLock)` then waits forever.

The most likely thrower is the caller's own `loadCompleted`, since it runs inside the coroutine. It is not the only one, though. If `GetContent` returns null, `bundle.LoadAssetAsync` throws a NullReferenceException, and the lock sticks the same way. So the cause is structural: clearing the lock depends on reaching particular lines, not on leaving the method.

My first thought is to wrap just the `loadCompleted?.Invoke` call in a try/catch and log. That would cover only the callback, not the null-bundle case. I want the release tied to every exit. A catch also has a practical problem here: C# does not allow `yield return` inside a try block that has a catch clause, and the body yields throughout. A try/finally is allowed in an iterator. When the iterator throws out of `MoveNext`, the finally runs as the exception propagates, so the flag clears and the exception still reaches Unity's log unchanged. I will put everything after `m_LoadAssetBundleLock = true` inside the try, including the `using` around the request, and clear the flag in the finally. The existing explicit clears in the error and success branches can stay. Setting the flag false twice is harmless, and it keeps the early release on the success path ahead of the final log line. The lock is acquired before the try on purpose. If the wait itself never completes, there is nothing to release.

Edge cases: when the callback throws, the code after it is skipped, including `WaitForFixedUpdate` and `bundle.Unload(false)`. The lock is released, but the bundle stays loaded. Reloading the same bundle name and version while that one is still loaded would probably fail in `GetContent`. With this change, that failure also releases the lock instead of hanging. That unload path still needs a look on its own. I am also not relying on the finally when a coroutine is stopped externally. I have not checked how Unity disposes stopped iterators, so I leave that question open.

Both overloads need the identical treatment, the plain `LoadCompleted<Object>` one and the one that passes `parent` through. They share the lock, so a stuck flag from either blocks both. I will also update the comment above the lock so it says the finally is what guarantees release, including when a callback throws. That replaces the current warning that every exit path must clear it.

The test should queue three loads back to back through the public `LoadAssetBundle`. The first uses the single-argument callback and throws. The second uses the parent overload and also throws. The third, on the single-argument overload, records `asset.name`. The assertion waits until the third callback has seen the expected asset, "Walnut". Before the fix this times out on the stuck flag. After it, both throwing callbacks release the lock in turn and the third load completes. Mixing both overloads in one queue pins down that both coroutines release on exceptions, not just one.